The method that writes the checksum XML file is hard to read and easy to break. It returns a flag called `dirCreated`, but the flag really says whether the checksum file exists after writing. Both loops over destination volumes reuse `versionNum` as their counter, which suggests versions when they actually walk destinations. Please give these clear, accurate names so future edits are less error-prone. The written XML and the method's return value must stay exactly the same.

Here is what the standard case does now. It opens an `XmlWriter` on `ChecksumFileLocation` and writes `DestinationCount`. It then loops over the destinations, writing a `DestinationVolumeDirectory` element for each one, with a `DestinationNumber` attribute and an `AbsolutePath` taken from `this.destinations[i].FullPath`. For each node it writes a `Checksums` block: a `Source` value, then one `Destination` element per destination carrying `node.DestinationList[i].ChecksumValue`. Afterwards it checks `File.Exists(ChecksumFileLocation)`, clears the flag if the file is missing, and returns the flag. That flag is called `dirCreated`, which is wrong, because it tracks a file. I'll rename it `fileWritten`.

Both destination loops assign to `versionNum` instead of declaring their own counter. That variable is probably declared earlier in the method for something version-related. Reusing it hides what the loops iterate over, and it leaves `versionNum` holding a changed value after the loops. I'd rather give each loop its own `int destinationNum` than rename `versionNum` where it is declared, because its earlier use may really be about versions. The two loops are siblings in scope: the second sits inside the node loop, not inside the first destination loop. So declaring the same name in both should compile cleanly. I still need to confirm that nothing after the loops reads `versionNum` expecting it to equal `DestinationCount`. Nothing I can see does, but it deserves a check.

The verification code elsewhere has the same naming problem. It sets a local `success` when a node is `PARTIAL_VERIFY`, and renaming it `partial` makes it match the precedence comment there. A test should write a bundle with several destinations and check three things: the XML is byte-identical to before, the `DestinationNumber` values run from zero up to `DestinationCount` minus one, and the method returns true when the file ends up on disk.